On the department and user selection page, department names, user names, user codes and worker values come straight from the database into the page. When one of them contains characters such as <, &, a quote or a backslash, the department dropdown shows garbled entries or broken markup, and the script that reads the comma-joined user lists fails or picks up wrong values. Every name should appear exactly as stored, in both the dropdown and the script data, whatever characters it holds.

Right now the page builds strDept as a string of option elements, both for top-level departments and, through ChildMenu, for nested ones with the "├" prefixes. In both places DeptName goes into the option text unencoded. In ChildMenu it is even concatenated from dr["DeptName"] directly, without a ToString call. The user loop collects strUserName (which, when myUserLevel is "C", becomes a "[code]name" form), strUserCode, strDeptName, strDeptID and strWorker as comma-joined strings. These are probably written into client script as string literals, so a quote or backslash in any value breaks the literal.

The contexts differ, so the encoding has to differ too. Option text is HTML, so I use Server.HtmlEncode on DeptName in both the top loop and ChildMenu, adding ToString in ChildMenu so I am encoding a string. The joined lists go into JavaScript, so HttpUtility.JavaScriptStringEncode fits better than HTML encoding there. HTML encoding would leave backslashes alone and would make the script see entities instead of the real characters. For the "C" case I encode the whole bracketed string at once. strDeptID and the option value from ID stay as they are, since they are probably numeric keys, but I still need to check that. I also need to check that System.Web is imported wherever HttpUtility is used. The other pages that render subject names, file names and department lists get the same treatment, so the approach stays consistent.

A test should use a department named with <, & and a quote and confirm that the dropdown shows it literally at every depth. It should also use a user name and worker value that contain an apostrophe and a backslash, and confirm that the script arrays hold the original text in both the "C" and non-"C" branches.